Retrying a failed bundle download in SFSAPIBundleDownloader is broken. A retry starts over from the first bundle, and it also throws away the byte count of bundles that already finished. A failed description download is not treated as an error at all. After an unpack error, the bad bundle stays in the downloaded list and its bytes stay counted. Failed WWW objects are never released, and the list passed to the Finished callback is cleared right after the callback returns. A retry should resume where the download stopped, with correct progress. Callers should get a stable list of results, and failed downloads should not leak resources.

Today DownloadAndUnpackAllBundles always zeroes downloadedBundlesSizeBytes, currentDownloadIndex and currentBundlesSizeIndex. It does this even when isRetry is true, and the index reset even comes after the first Downloading callback fires. So a retry restarts at bundle zero and throws away the size total, even though the !isRetry branch already keeps urllListCurrentlyDownloading intact on a retry. That is inconsistent. The retry path keeps the work list, then forgets where it was in it. I'll move the size reset into the existing !isRetry block, and reset the two indices only when this is not a retry. I'll also do the index reset before the Downloading callback, so the callback reports the position we actually resume from.

The error check after a download only looks at currentDownloadBundle.error. A failed description leaves currentDownloadDescription.text empty or bad, and that is only caught later as an unpack failure, or not caught at all. I'll treat an error on either WWW as a download error. DownloadError still receives the bundle's url and error, so when only the description fails the message is not very informative. That is acceptable for now, but probably worth a follow-up. In DownloadError we call StopAllCoroutines and then null the two WWW references without disposing them. I'll call Dispose on both first. That method could in principle run with a null reference, so I need to check the call sites to confirm both are always set when it runs.

On an unpack failure, the new SFSAPIDownloadedBundle has already been added to downloadedBundles, and its bytes are probably already in downloadedBundlesSizeBytes from the progress tracking. Once retries keep that total, a leftover entry would make a retry count the same bundle twice. So on failure I'll remove the entry, subtract currentDownloadBundle.bytesDownloaded, and dispose both WWW objects. I need to read bytesDownloaded before disposing. I'll also confirm that bytesDownloaded is the value that was added to the total, so the subtraction matches.

The Finished callback currently gets downloadedBundles itself, and that list is cleared as soon as the callback returns. Any consumer that keeps the reference, or uses it later, ends up with an empty list. I'll pass a copy taken before BundleLoadingFinished runs, so callers own a list that stays filled. Making a defensive copy is simpler than changing the callback's contract or the clear behaviour.

Tests should check four things. First, a failure on bundle N followed by a retry resumes at index N, and the reported sizes include the bundles that already finished. Second, a description-only failure goes down the DownloadError path. Third, after an unpack error the downloaded list and byte count drop the failed bundle, and a retry counts it exactly once. Fourth, the list handed to Finished still holds every bundle after the downloader clears its internal list.